The interface-map edit no longer matches the logical design model. Nets now hold one sorted list of endpoint ids instead of separate pin endpoints and interface port ids, and pins carry part, symbol-pin, footprint-pad, descriptor and extension data in place of a component id and name. The edit should still assign pins to ports and attach pins and ports to nets, but under the new shapes. It must not drop any pin data it does not mean to change, and it must give each operation an id that repeats for the same input.

Right now the edit treats the two kinds of net membership separately. NetOf searches `Endpoints` for an entry whose `Kind` is `LogicalNetEndpointKind.Pin` and whose `TargetId` matches. Attach checks whether the target is one of `portIds`. If it is, Attach puts it into `InterfacePortIds`. If not, Attach wraps it in a `LogicalNetEndpoint` of kind Pin. Each branch sorts its own list. AddConnection rebuilds a pin from `ComponentId` and `Name`. Those members are gone from `LogicalPin`, so this code is written against a model that no longer exists.

In the new model a net exposes its members as `EndpointIds`, and ports and pins live in the same list. Attach can therefore drop the port branch. It checks `EndpointIds.Contains(targetId)`, and if the id is missing it appends it and sorts with the default ordering. I expect that ordering to give kind first and then id, which keeps the output stable, but I still need to check that against the id type. I prefer this to a hand-written OrderBy because the type decides its own order and every producer of nets will agree with it. NetOf becomes a plain `Contains` on `EndpointIds`. One behaviour change follows: NetOf now also matches port endpoints, not only pin endpoints. That is right only if ids are unique across kinds, which stable design ids should guarantee. The early return for a null `netId` and the `Single` lookup that throws on an unknown net stay as they are.

AddConnection should carry every existing pin field across: `PartId`, `SymbolPinKey`, `FootprintPadKey`, `Descriptor` and `ExtensionData`. Only the port and the function change, and in the new constructor the port comes before the function. Getting that order wrong would swap the two fields without any error. Operation ids also need to be deterministic. I will derive each one from the package id and a creation key built from the edit key and `operations.Count`. For that to work, the id has to be taken before the operation is added to the list, so each id maps to its position. Elsewhere the precondition argument is renamed from `NetId` to `ExpectedConnection`, and that call site has to follow the rename.

Tests should show that running the same input twice gives the same operation ids and the same endpoint order. They should check that attaching a port or pin already on the net adds no duplicate. They should check that ports and pins end up together in one sorted list. They should confirm that a remapped pin keeps its footprint pad key, descriptor and extension data. Finally, NetOf should resolve a net when only a port belongs to it.